Three problems in this web UI control need fixing. The connection string is saved in page view state and read back on postback, and it should not be carried in page state at all. Looking up a query-string parameter by key sometimes returns the wrong value or nothing. And once the exception log passes its size limit, the rollover fails if that day's backup file already exists, so logging breaks.

Right now SaveViewState puts _sConnectString into myState[3] and LoadViewState casts it back. I want it out of page state. So I store null in that slot and, on load, never take a value from it. I keep the slot itself so the array layout and the indexes of the other entries do not move. Once nothing is read back, the connection string has to be set again on every request from wherever it is configured. I still need to check that every caller does that and none counts on the postback value. The query-string parser uses sQueryString.IndexOf(sKey) and then checks 1 <= nParamTagPos. That misses a key at position 0. It also matches a key that sits inside another name or inside a value, so "id" can hit "userid". Searching "&" + sQueryString for "&" + sKey + "=" matches only whole parameter names. The match index in the prefixed string equals the key's start in the original, so the later Substring logic still works, and the bound becomes 0 <= nParamTagPos. One edge case is a string that starts with "?". A key right after it would no longer match, so I should probably confirm what callers pass in.

For the log, FileInfo.MoveTo throws if sBackupFilePath already exists. I check File.Exists first. If it does, I switch to a name with a timestamp down to the second. A test should cover a first key, a key that is a substring of another, and two rollovers in one day.